Modal dialogs and file pickers in the RFID configurator are never disposed after they close. A form shown modally stays alive, and so do its handles and resources. That is true for the save and open file dialogs, the password confirmation, the authority picker, the upload and download progress windows, the event-transmission and slave-setting dialogs, the import-error list, and several menu dialogs. With repeated use, window handles and GDI resources build up. Every dialog the app opens should be released as soon as the caller is done reading its result, and behaviour should otherwise stay the same.

Right now every dialog is created and then left for the garbage collector. In the main control, the project save path builds a SaveFileDialog when there is no ProjectPath, when the save is a Save As, or when the project is read-only. The open path builds an OpenFileDialog when no filePath is given, the import routine does the same thing, and the export routine builds a SaveFileDialog. Nothing disposes any of them. The dialogs that come back from DialogHelper.Instance.ShowDialog are forms that were shown modally, and a modal form is not disposed when it closes. So ConfirmPassword, Authority, DownUploadProgress, EventTransmission, SlaveSetting, ImportError, Download and DownloadTagList all keep their handles until finalization.

The problem is that Form.ShowDialog leaves disposal to the caller. Because ShowDialog in DialogHelper returns the form, the caller is the one that knows when it has finished with it. The helper cannot dispose the form itself. Several callers still read a property after the dialog closes: ConfirmResult on ConfirmPassword, SelectedAuthority on Authority, IsUploadCompleted on DownUploadProgress, NeedRefresh on Property, and DialogResult on Settings. Disposing inside the helper would make those reads happen on a disposed object, and it would break the contract for every caller.

My fix has two shapes. When the caller reads something back, I use a using declaration so the form lives until the end of the enclosing block. That covers the file dialogs, the ConfirmPassword check in the open path, OpenAuthority and the upload path. In OpenAuthority this means the grid cell gets SelectedAuthority before disposal, because the using declaration ends at the method's close. When the result is ignored, as with EventTransmission, SlaveSetting, ImportError, Download, DownloadTagList, Reset, About and Setting, I call Dispose directly on the returned form. That is shorter than adding a scoped variable nobody uses. I also rewrite the ConfirmPassword check, which currently casts inline, into a named using variable, so the form has something to dispose.

There are edge cases. Early returns after the EventTransmission and SlaveSetting calls are fine, because Dispose runs before the return. For the using declarations inside if blocks, disposal happens when that block ends, which is after the last read of the result. In the save path the dialog's properties are all read inside the block. The other dialog helper file needs the same treatment: the entry-mode ConfirmPassword, the SaveFileDialog there, and the Settings check that is currently cast inline. The same goes for the menu handlers for Property, Upload, Setting, About and Reset. The other changed files should still get a look for any ShowDialog caller that is missed.

One thing I have to confirm is that ShowDialog always returns a non-null form for these dialog types, since a null result would now throw on Dispose. The code already casts and dereferences ConfirmPassword, Authority and DownUploadProgress, so non-null is probably already assumed. I should still check the helper for the types whose return value was ignored until now.

For tests, the UI tests should keep passing unchanged in meaning. Setting a password through Property and reopening with ConfirmPassword must still work, and picking an authority must still write into the grid cell. Both of those read results after the dialog closes, so they show that disposal comes after the read. The Property test should go through the real menu item, mProperty, rather than calling the helper directly, so that it exercises the caller's disposal path. The test helper for answering message boxes is being replaced with MessageBoxAnswerer alongside this work.